The race-result title animation on the final window plays the old generic result sounds. Success and failure should each have their own dedicated title sting, and the final-window audio routing should follow the reorganised sound set so that cues play on the right source.

In the final window sequence, the first RT_UIAnimComb scales the title label with a BackEaseInOut pop and plays E_FWSound.Result_Sucess or E_FWSound.Result_Failure depending on _success. The final-window sound enum is being reworked, and the title pop should use dedicated cues named for what they accompany, TitleSuccess and TitleFail. I considered mapping the old result values onto the new clips, but that would keep the misspelled, ambiguous names alive. Swapping the enum values at this call site is cleaner. The scale curve, duration, and delay stay the same.

The sound controller also changes its check. The primary FinalWindowSource is now picked for RaceEnd instead of GrayText, and every other cue goes to FinalWindowSecondSource. So the title stings play on the second source, and I still need to confirm they don't cut each other off there. Every other use of the removed enum values and the clip-to-enum mapping must be updated too. A test should check that a success result triggers TitleSuccess, a failure triggers TitleFail, and RaceEnd uses the primary source.